The Atena2D point-force importer no longer fits the reorganised import code: it still imports the old Import.Atena2D namespace and calls the load-case and geometry-subject methods in their shortest form. It should build against the current AtenaEngineering import layout and state every argument explicitly, like its sibling importers, while still creating the same force conditions, attached once to the right load case.

Right now the importer finds the load case by id, builds an AmLoadForce, attaches it with a one-argument SetLoadCase, sets the activation flags from ch_smer, names it after the matched GmPoint, adds that point with a one-argument AddGeometrySubject, and registers the condition by calling RemoveCondition and then AddCondition on the load case. The reorganisation probably moved the shared import helpers into AtenaStudio.Preprocessor.AtenaEngineering.Import, so the old using directive has to point there. I also want each call to pass its arguments in full. Leaning on defaults hides what the import means by silent or subject handling, and the other importers are getting the same treatment.

For the values I copy the Atena3D contact importer, which already names them: silent false and handleSubjects true for SetLoadCase, and silent false for RemoveCondition and AddCondition. Those probably match today's defaults. For AddGeometrySubject I pass true, the value the displacement, line-force and line-support importers use as well. I still need to check the signature to confirm that true keeps the current behaviour. I am not changing the ch_smer handling, the name text, or the remove-then-add order, which stops the condition from being listed twice. A test should import a 2D model with a point force and check three things: the condition is in AmConditions, it appears exactly once in its load case, and it has the matching GmPoint as its subject.